The board control no longer builds against the current Weldaro real-time data library. Its calls that subscribe to and unsubscribe from board (板情報) data for the auto-large item do not match what the library now expects. So do the lines that read the large and mini Nikkei futures prices and the best-quote quantity. The board control must compile again and behave exactly as before. It should subscribe when auto-large is turned on, release the subscription everywhere it is cleared today, and compare large and mini futures quotes for the selected contract month.

This control keeps one real-time subscription for the auto-large feature, held in RealTimeItemAutoLarge. It is registered once through RealTimeDataManager.GetInstance().Add with ElementGroup.板情報 and Element.None. It is released through Delete with the same group and element in four places: when the item is replaced, and in three other spots that then set the field to null. Separately, the price check for the large futures contract (日経平均先物) against the mini (日経平均先物ミニ) calls GetDataOne. It casts the result to object and then calls ToDecimal or ToUint on it to get the best price and the opposite-side quantity 1.

The library's signatures have moved on, and that breaks the build. Add and Delete now take an extra trailing argument after the Element. For GetDataOne, the path through an object cast to the conversion extensions no longer fits. Other places in the project are being adjusted for the same library revision. The enum members that used to be None, Unknown or 通常 are now なし, and one file needs a Definitions alias. So this is one step in a wider catch-up, not a standalone fix.

For Add and Delete, I pass null as the new last argument. This control has no per-caller context to hand over, so null most likely means the library's default, behaving as the old three-argument call did. I still need to confirm in the library that null is accepted and does not mean something stricter. The Add and every Delete must pass the same value. If the library keys subscriptions on that argument and the values differ, the unsubscribe would silently leave the board feed running. I considered giving the control its own token, but that would change behaviour for no gain here, so null stays everywhere.

For the reads, I cast to string rather than object before ToDecimal and ToUint. The conversion helpers are probably string extensions in this codebase, as the InputCorrectOrder code's use of textEditPrice.Text.ToDecimal() suggests. This only holds if GetDataOne really yields strings for these elements. If it hands back a boxed decimal or uint, the string cast throws at runtime instead of failing to compile, so I must check its return type before relying on it. The other option is to change the whole comparison to typed accessors. That would touch more of the logic than a compatibility update should.

The edge cases sit in the missing-data path. Before the first tick arrives, or for a contract month typed into comboBoxEditGengetu that has no quotes, GetDataOne may return null or an empty string. Casting null to string is fine. The string ToDecimal and ToUint helpers then have to treat null or empty as zero. The later branch depends on fujiPrice != 0 to decide whether the large contract is even considered. If the helpers throw instead, the order path would crash where it used to fall through.

A test should pin down two things. First, turning auto-large on and then off, or switching the item, leaves no live 板情報 subscription in RealTimeDataManager. Second, the price comparison returns the same choice as before when both contracts have quotes. With no data for the large contract, it reads a price and quantity of zero and does not raise an exception.